When a camera is placed into a grid cell, the cell's title shows no pin icons for that camera. They only appear after one of its pins next changes state. The cell should show the camera's current pin icons as soon as the camera is assigned, so operators see the real pin state right away.

Right now, assigning a camera to a cell sets `cell.Caption` from the camera's string and stores the camera in `cell.Tag`. Other code probably reads `Tag` for snapshots, detectors, pins and privacy zones. Then it deals with on-demand frames and the player object. Nothing fills `cell.TitlesIcons` at this point. The icons probably get refreshed only by a handler that reacts to pin state changes, so a freshly placed camera shows an empty icon row until something toggles.

I'll seed the icons right after `Tag` is set by calling `cell.TitlesIcons.SetList` with the list from `pinsPresenterLogic.GetIcons(камера.Маркер)`. This reuses the same presenter logic the change handler probably uses, which keeps the two paths consistent. I'm not adding a second way to compute icons. `pinsPresenterLogic` can be null, for example when pins aren't set up, so I guard the call. I still need to check that `GetIcons` handles a marker with no pins and returns an empty list rather than null. A test should check that a camera with active pins shows their icons as soon as it is assigned, and that a camera without pins shows none.